When a quotation report prints in English (lang other than 0), the detail remark column still shows the Chinese remark. It should show the English remark instead. The report header also should no longer show the quotation date in the xrTableCell4 cell.

Right now this quotation report binds xrTableCell30 to 报价主表.明细表.中文备注 whatever the language. An English-language quotation therefore carries Chinese remarks. The report already receives a lang value, with 0 as the Chinese case, so the fix is to pick the binding path from it: keep 中文备注 when lang is 0 and use 英文备注 otherwise. A single conditional on the data member is enough. I'd rather not add a second cell or toggle visibility, because that would mean touching the designer layout. The 明细表 relation probably already exposes an 英文备注 column, but I should confirm that, since a missing column would break binding at runtime. Rows with an empty English remark will just print blank.

The header binding of xrTableCell4 to 报价主表.报价日期 goes away. The cell itself stays, so it will print whatever the designer gives it unless that is changed too. The sibling quotation reports all lose the xrTableCell4 date binding, but only one of them also gets the remark edit, on its xrTc11 cell. A test should check that lang 0 shows the Chinese remark, a nonzero lang shows the English one, and the date no longer fills xrTableCell4.